The scene builder gives every object a RectTransform, even plain scene objects that are not UI. Only objects that need UI layout, such as the steering buttons, should have one. The rest should keep an ordinary Transform, so the generated scene matches what each object is.

Right now `Make` builds every GameObject with `typeof(RectTransform)`. That means every helper-built object in `GameScene` gets a RectTransform, whatever its role. The only spot I can find that depends on this is `Steering`, which casts `Make(...).transform` to `RectTransform` to fill in `MenuManager.SteeringButton.Rect`. So I'll change `Make` to create a plain GameObject. `Steering` will then create its own object with `typeof(RectTransform)` and parent it to `screen.transform` directly. I'm choosing this over adding a flag to `Make`, because there is only one consumer and a flag would spread into every call.

There is a risk: other callers of `Make` may also cast to RectTransform or add UI components that expect one. Once `Make` stops supplying it, those casts would throw. I still need to search every use of `Make` for that. The steering button previously also went through `SetActive(true)`. That was the default, and a new GameObject is active anyway. A test should build the scene and check two things: the steering `Rect` values are valid RectTransforms under the screen, and the other generated objects no longer carry one.